The Placemark formula function is out of step with the shared IsTypeFunction helpers and the evaluation context. Other functions that read scalar-or-array arguments, pick one cell from an argument, and check the not-available flag now go through the helpers' current names. Placemark still calls the old names, so it will not build alongside them. Bring Placemark in line so it keeps returning the same values, including #N/A when a cell read flags a failure, and the project builds again.

Placemark evaluates in three steps. It reads the unit argument as text and the frequency and time arguments as doubles. Each read may also hand back an array, and any non-null result is returned at once as an error. In array mode it then loops over every cell of Ret. For each cell it calls ExecuteReader with the element picked from each argument array, and it stops with ErrNA as soon as the context's flag reports a failure. Last, it wraps Ret through IsTypeFunction.SetFullName. The text read goes through GetTopicSender, both double reads through CreateBuffer, the element pick through OnDispose, and the flag check reads MetaTags.IsOptional.

The neighbouring functions have moved on. They now read a double with IsTypeFunction.Without and pick an element with EnumDiff. They check the not-available flag on the context as StateDef, and they wrap results with SetFullName. So the names Placemark relies on probably no longer exist in that form. The text reader is probably now Serializer; that file isn't in front of me, so I still need to confirm it in the helper class. Placemark already calls SetFullName, so the final wrap stays as it is.

This is purely a rename. The signatures keep the same argument order, ref and out parameters, and return conventions, so nothing in the control flow should move. Callers must use the helpers by their current names. Adding shims under the old names would only keep two vocabularies around, so I'll just update each call site. I also need to search the rest of the project for leftover uses of CreateBuffer, OnDispose, GetTopicSender and IsOptional on the context.

A test should cover both paths. It should check a scalar call. It should also check an array call where one cell sets the not-available flag, and confirm the whole result becomes #N/A rather than a partially filled array.